Several report-service calls misbehave and the tests paper over some of them. The RDL report count call always returns an empty string instead of the row count of the report's data set. A converted spreadsheet loses its real column headers, which become generic names. Uploaded files cannot be found when the next email tries to attach them on hosts that do not use backslash paths. The bank details lookup reads a database the store does not have. Each call should give the right result, and the tests should prove it without setup workarounds.

Right now prs_GetRDLReportCountDX just returns "", so any client asking how many rows an RDL report will hold gets nothing useful. The request already uses the same alphaX-encoded, tilde-separated form the viewer page takes: report, where clause, data folder, format, two groups, two summary flags, and extra options. The simplest faithful count builds the report's data set the way the viewer does, through GenRpt.bm with the where clause's "`" and "^" put back to "<" and "&", and then fetches the rows with NetObj.GetPBSData. An error comes back as a DataSetName starting with "!". I pass that through unchanged, and otherwise return the first table's row count, trimmed. I could count by rewriting the SQL as a count query, but that risks drifting from what the viewer really renders, so I use the same path as the viewer.

The spreadsheet conversion in GenerateXLReport has an inverted test. It says that when colname > "" the column becomes "col" & k, so every real header is thrown away and only blank headers keep their empty name. The fix is to fall back to "col" & k only when the header is empty. Duplicate handling stays as it is. The current test only checks cell values, and its two columns hide the problem. I add a Descr column and assert that the output contains "~_Part~_Descr~_Qty", so the header names and their order are pinned down.

The upload and attachment paths are built with literal backslashes ("\Upload\" in uploadFilePath, "Upload\" in the send-email code). On a host where backslash is not a separator, Path.GetFullPath treats it as part of a file name, so the saved file and the one the mailer looks for do not land in a real Upload folder together. Forward slashes are accepted as separators on Windows too, so switching to them is the least disruptive fix. The prefix comparison against uploadDir still works because both sides go through GetFullPath. The new test uploads a small text file and then sends a message-only email naming it, and checks the mail carries filename=floats.txt.

The ABA bank details query asks the server for db=velvatix.mdb, a database the store doesn't have. The test setup hides this by copying pbs.mdb to velvatix.mdb. GLInfo lives in pbs.mdb, where the setup writes the bank fields, so the query should name pbs.mdb and the copy should go away. That way the tests exercise the real database name.

The report viewer test posts made-up empty __EVENTTARGET/__VIEWSTATE fields straight to the page URL, which is not what a browser does. The page is opened and then posts its own form back from its onload handler. I'll make the test follow that path. It downloads the page, asserts the onload submit is there, reads the form action and the hidden inputs, and posts them back to the resolved action. The PDF checks stay the same: it starts with %PDF, contains IE101 with its date, and does not contain IE100.

I also want a test for report-mode email, which has no coverage. It sends salesreport filtered to IE100 and IE101 as Sales.pdf. Then it pulls the base64 part that follows the attachment header out of the captured mail, decodes it, and checks it is a PDF naming both rows. A count test for the RDL call with the T1 CI filter should return "2", matching the two seeded invoices. I still need to check that GetPBSData with an empty SQL really reads the data set named by bm, because the count depends on it.